A consult transfer or conference started from the directory list today brings up its completion dial pad through the shared event manager, not through the directory list's own dial-pad event. The main window handles that event but never receives anything from it. The pad should come from the list where the action began, so each window opens it in the right place.

Today the directory data context's Consult and Conference take the first selected direct call and call EventManager.ConsultTransfer or EventManager.Conference with the dial-ruled Destination. EventManager's private Consult then invokes its own static DialPadWindow, and its result decides whether to complete the consult. Its own static DialPadWindow event exists, but its doc says the list raises nothing through it. The speed-dial tabs behave the same. The fix is to let the caller pass the handler. I give ConsultTransfer and Conference an optional dialPad parameter and have Consult fall back to EventManager.DialPadWindow when it is null, so other callers keep today's behaviour. The directory passes its DialPadWindow, and the speed-dial base gets an abstract DialPad property that each subclass maps to its own event.

One edge case: if no one subscribes to the passed event, it is null, so the fallback applies. The pad then comes from EventManager.DialPadWindow; if that has no subscriber either, the null-conditional invoke skips the pad, and DialogResult probably stays false, so the consult is cancelled. It needs a look that the main window subscribes. A test should confirm that the list's event receives the arg and that DialogResult drives completion.